The service no longer builds against the current database library, and the server's version reply reaches into the hosting program directly. The service should compile again, and the server should report the host program's version when it starts, while leaving the server code independent of any particular host program.

Right now startup connects to the database and compares the status against `CALVORIXConnectStatus.Success`. The enum now names that value `OK`, so the check has to compare with `OK`; otherwise this does not compile. The same kind of renames turn up in `ServerAPI`: `Windows`, `None` and `AddProject`. In `ServerAPI`, `res_version` calls `Program.version()`, which ties the API class to this host. I'd rather hand the version in through a static `Func<string>` on `ServerAPI`, `ServerAPI.version`, which defaults to "N/A". Program then sets it, passing the method group so the value is read lazily.

The assignment has to happen before any request comes in, which is why it goes right after the connection check. A failed connection returns null before the assignment, and that case doesn't matter. A test should check that the version request returns the host's version, and that it returns "N/A" when no host sets one.